The agent ability buttons (remote cameras, door logs, vitals, admin map, decoy) use option and helper names that say nothing about what they do: LcidList for option references, EventPredicateWorker for reading a bool option, ModelPredicateWorker for the shared-cooldown helper. This makes the button code hard to read and maintain. Rename them to descriptive names across the buttons without changing any behavior.

RemoteCamerasButton takes its cooldown reference as an LcidList. It reads the AgentShareCooldown and AgentCameraUseToggle options through EventPredicateWorker.GetBoolFromReference, and it calls ModelPredicateWorker.SetAllAgentAbilitiesOnCooldown to start the shared cooldown. The logic is sound. The names are the problem, because nothing in them says "game option" or "button manager." I'm switching the enum to OptionReference, the bool getter to CustomGameOptions, and the cooldown helper to CustomButtonManager, so the code reads for what it does. Adding aliases or wrappers over the old names would keep them alive and leave the confusion in place. A straight rename is cleaner.

The same constructor signature and the same two call sites show up in DoorLogsButton, DescriptorIssuerWrapper, and the admin map button (currently called Collection, which I'm renaming to AdminMapButton along with its odd _Bufferredistance local), while DecoyButton and DestroyDecoyButton share the constructor signature and the bool option read but have no shared-cooldown call. All of them change together. The CustomButton base constructor, and every place that constructs these buttons, has to take the new enum type, or the build breaks. The enum members keep their names (AgentShareCooldown, AgentCameraUseToggle and the rest), so option lookups should resolve exactly as before. I'll still check that their underlying values and order stay unchanged in case anything depends on them.

Behavior must not move. The camera button should still widen usableDistance only around the invoke and restore savedDistance afterward. It should still start its own cooldown, then put every agent ability on cooldown when the shared option is on. It should still hide when the map has no CameraConsole or the toggle is off. A test should pin down that the toggle hides the button and that the shared cooldown fires.